In MonitoringDowntime, if processing one lane throws, the whole pass over the hardware list stops and the exception is thrown away without any trace. The remaining lanes go unchecked until the next cycle. One bad lane should not block monitoring of the others, and the failure should be logged with the lane it came from.

Right now the loop in MonitoringDowntime wraps the entire foreach over objHardwareList in one try with a bare catch. If anything fails for a single item, such as the laneData lookup against objHardwareStatusFromLanes or the later status handling, control leaves the foreach. The rest of the lanes are skipped and nothing is recorded. Then the thread sleeps for checkHardwareDowntime and tries again. A lane that keeps throwing could therefore starve every lane after it on every cycle, and we would never learn why.

I'll move the try inside the foreach so that each lane is handled on its own. I'll catch Exception and write it through Common.WriteLog with item.LaneId and ex.Message, then carry on with the next lane. The outer while and the sleep stay where they are. A test should make one lane throw and check two things: the lanes after it are still processed, and a log entry names the failing lane.